In RoomManager, some local names are misleading. In LoadAllRoom the captured loop copy is called `count`, though it is really an index into `roomList`. In GetDoor the list of door views is called `allwindow`, and the result is called `window`, as if it were about windows. Rename them so they say what they hold. Behaviour must not change. The goal is to make the room and door code easier to read and less likely to be confused with the window-texture methods.

LoadAllRoom loops over `roomList`. It copies the loop variable `n` into a local before queueing a lambda on the SingleTask, so each closure gets its own value and not the shared loop variable. That copy is named `count`, which suggests a total, yet it is only used as `roomList[count]` when calling PrefabLoader.Instance.LoadPrefab. I'll rename it to `index`. The per-iteration copy has to stay. Referencing `n` directly inside the deferred lambda is the tempting simplification, but it could capture the wrong value once the tasks actually run.

GetDoor gathers child Transforms tagged "Room", picks the one at `cameraNum`, and collects its DoorView components into `allwindow`. It then finds the first with a matching DoorType, stores it in `window`, and returns it. The names were probably carried over from the window-related method next to it, ChangeWindowTexture. I'll rename the list to `allDoor` and return the Find result directly, since the temporary adds nothing. Find still returns null when no door matches, and an out-of-range `cameraNum` still throws as before. No callers need to change, because only locals are touched. No test is strictly needed, though one pinning that GetDoor returns the matching door, or null when there is none, would confirm nothing moved.